Nothing tests what happens when 杰哥's weapon hits something. When it strikes a unit, the unit should be stripped: its movement, standing, holding, weapon, animation, rotation, drag and rigidbody parts should go, its special abilities should be switched off, and its clothes should fly off as loose physical copies scaled to 杰哥's size. When it hits something that is not a unit, nothing should change. This behaviour is easy to break without noticing, so it needs a test that spells it out and fails when any of it changes.

The plugin tests already spawn units from the shared `Game` fixture and check the plugin's hooks, such as the `EditProjectiles` call for the Monk. The collision effect on 杰哥's weapon has no test, so nothing guards what a hit does. I want one test that drives the real `CollisionWeaponEffect` against a spawned Monk and checks each visible result, then checks a miss against a plain object.

I'll put the setup in a small helper. It spawns 杰哥 on Red, finds the `CollisionWeaponEffect` in its children and spawns a Monk one unit ahead on Blue. It collects the Monk's `CharacterItem` clothes and records the `DoSink` objects that already exist. Then it fires `DoEffect` with a `Collision` on the Monk and returns only the new `DoSink`s. Taking the difference against the earlier set keeps sinks from other tests in the shared fixture out of the count. The helper returns the effect, the target, the clothes and the copies, so the test reads as assertions only.

The test should pin down several things. None of the listed handler types remain anywhere under the target. The target still has two `UnitEditor.SpecialAbility` objects, and both are inactive rather than destroyed. There is one copy per piece of clothing, and each original piece is gone. Each copy sits under a parent named "f" and has a `Rigidbody` of mass 5. Its velocity is the reverse of the clothing's forward direction, and it has a `BoxCollider` of size 0.7 on each axis. I'll set `game.Jege.sizeMultiplier` to 2 first, so the check that each copy's scale is double the clothing's local scale really tests the scaling and cannot pass by chance at a multiplier of 1.

For the miss, I create a "Rock" GameObject before counting, so creating it does not count as a change. I count every object with `Resources.FindObjectsOfTypeAll`, fire the effect at the rock and expect the same count. That catches any stray object the effect might create on a non-unit. I reuse the effect from the first hit, which also shows that one hit does not leave the weapon unable to run again.